In the audit listener factory, `Create` turns its `enabled` argument into an integer flag and then compares it back to zero before passing it to each listener constructor. This roundabout bool-to-int-to-bool conversion makes the factory harder to read and maintain. It should pass `enabled` straight through and behave exactly as it does today for every report format.

Right now `Create` takes a `bool enabled`, stores `enabled ? 1 : 0` in a local `flag`, and passes `flag != 0` to each listener: `PlainAuditListener`, `XmlAuditListener`, `EmacsAuditListener`, `VisualStudioAuditListener` and `YamlAuditListener`. The value is always the original boolean, so the local adds nothing. I will delete it and pass `enabled` to each constructor. That keeps the meaning identical. The null checks on `type` and `output`, the `String.instancehelper_equals` chain and the final else branch all stay as they are. I will use the parameter directly rather than keep a renamed boolean local, because any local would just copy the argument.

There are no edge cases. A bool has only two values, and both map the same way as before. Only this file changes, but other files probably use the same int-flag pattern, so I should look for it elsewhere. A test should call `Create` with each report format and both values of `enabled`, then check the listener type and that it is enabled exactly when `enabled` is true.